When a decimal placeholder comes before a later placeholder such as {3}, TryParse in CrownStringParser fails or puts values into the wrong targets. A decimal first, followed by three ints, should parse, with each value landing in its own target.

Today, for each placeholder index it finds, the parser calls Regex.Replace on the whole specification, one index at a time. It swaps "{n}" for a group built from ReturnPattern of the runtime type name of targets[n]. The patterns inserted early are already in the string when later indices are replaced. The pattern for a Decimal probably contains a quantifier that reads like "{3}". When index 3 comes up, that quantifier is rewritten too, which corrupts the decimal group and adds an extra capture group. The values then shift or the match fails.

I will keep the loop that collects indices into al. The per-index rewrite moves out of the loop into a single Regex.Replace over \{(\d+)\} with a MatchEvaluator, so inserted text is never rescanned. Each target must still be non-null, and unknown types still give an empty group. I will keep the existing comment about both. A test should pin the case of a decimal at {0} with ints at {1} to {3}, checking that each value lands in its own target.